The advance-package tree builder in the CDMA BLL misbehaves in several related ways. City filtering matches on plain substrings, so a city id like "1" also matches rows whose city_list holds "10" or "21". Child lists are replaced whenever rows come back, so children added earlier are lost. The cached NE group table is reused even when a tree node points at a different data source. Group folders are parented to the wrong node. Keyword substitution strips every "@" before replacing, which mangles the text. The tree should show the correct children, under the correct parents, with correctly substituted text.

Right now, city filtering tests `table.Rows[i]["city_list"].ToString().Contains(cityid)`. Because city_list is a delimited list of numeric ids, any id that is a substring of another gives a false hit. I want a whole-id match without assuming the delimiter, since I haven't confirmed whether it is a comma, a semicolon or something else. So I use a regex with a negative lookbehind and a negative lookahead for digits around cityid. That treats any non-digit, or the start or end of the string, as a boundary. It assumes cityid is purely numeric. If it could contain regex metacharacters it should be escaped, so that still needs a look. A test should confirm "1" does not match "10,21" but does match "10,1" and "1".

The Childs list is reassigned to a new list whenever rows exist. If this node already has children from an earlier pass, they vanish, so I only create the list when Childs is null. The static tmpTable cache is keyed on nothing: the first customTree.DataSource wins forever. I add a static field remembering which source filled the cache and reload when the source differs. A per-source dictionary is an alternative, but a one-entry cache keeps the existing public tmpTable field working as before. It is static and unsynchronised, which matches the current code. In AddNeGroupFolder the new folder's Parent is set to `this`, but the folder is logically a child of selectObject, which is the node it is filtered under via ParentKey.

Finally, `result.Replace("@", "").Replace(keyWord, keyValue)` removes all "@" markers first and then replaces bare keyWord occurrences everywhere. That also hits plain text that happens to contain the keyword. I replace "@"+keyWord first and strip any leftover "@" afterwards. A test should check that text containing the bare keyword outside a placeholder survives.